On the catalogue screen, typing a quantity into the QtdeProduto box and pressing Enter should add the selected product to the basket, and should refuse with the identification message when no e-mail is set. Today the tests only call the form's handler directly, so they say nothing about whether a real Enter keystroke in the box actually triggers this. Both the behaviour and the tests should follow the real keyboard path.

Right now nCatalogo's QtdeProduto_KeyUp is wired to QtdeProduto.KeyUp. The two Enter tests skip the control entirely. The first sets QtdeProduto.Value to 30 and then calls that private handler by name through the Tecla helper, and the anonymous case calls it the same way. That proves the handler's own logic, but not that a keystroke reaches it. QtdeProduto looks like an up-down control that keeps a TextBox inside it. An Enter typed there probably reaches the outer control's KeyDown, but it is unclear whether KeyUp reliably does. So I'm hooking the existing handler to KeyDown and leaving its body and name as they are.

The tests should go in the way a user does. They find the single TextBox among QtdeProduto.Controls, type "30" into its Text, and raise OnKeyDown with Enter. Then they check the basket label, the e-mail button being enabled, the stored cadvendas row with quantity 30, and the refusal with no row for an empty cliente. The row check matters most, because it shows the typed text, not a preset Value, ends up as the quantity. The handler may now read the value before the control validates its text, which I still need to confirm.